Several local variables in the job-ticket translation code have names that are cryptic or misleading, and they make the method hard to follow. The adjust command-line builder is called `aj`. The looked-up print objects are `qd_pfobjs` and `pfobj`. The flag in the SEPSELECT handling is called `has_just_off`, but it is actually true once at least one separation has been written, so it says the opposite of what it means. Please give these variables descriptive names so the next reader does not misread the logic. Behaviour must stay exactly as it is.

In this method, `aj` is a `Oris.Vms_cli` that builds the ADJUST qualifier. `set_qualifier("ADJUST")` creates it, several `add_to_qualifier` calls fill it, and `build_cli_line()` finishes it. The name `aj` tells a reader nothing. Since the object is the command-line builder for the adjust settings, `adjust_cli` fits better.

The SEPSELECT block is the one that really misleads. The flag starts false. Each non-empty separation name, after spaces are stripped, sets it to true. It is also used to write "ON" once, before the first separation. If it is still false at the end, "OFF" is written. So being true means "at least one separation was emitted". The name `has_just_off` reads as the reverse, and anyone checking the comment about OFF/ON handling against the code has to invert it in their head. I'm renaming it `has_separations`, which matches what it tracks and makes `if (!has_separations)` read naturally as the fallback to OFF. The comment above the block already describes this behaviour, so it stays as is.

In the certification part, `qd_pfobjs` holds the result of `PrintObjects.find_list`. It is filled either by ID, from an "id," spec, or by name and proof supplier, from an "exact," spec. `pfobj` is its single element. I'm renaming them `print_objects` and `print_object`, which also match the existing `print_object_spec`, `print_object_id` and `print_object_num` around them. Every reference has to change together: both assignments, the null and count check, the count passed into the 135299331 message, the index, the two console lines that print `m_Name` and `m_ProofSupplierName`, and the `PRINT_OBJECT_ID` qualifier built from `m_ID`.

I'm deliberately not going further. I could restructure the SEPSELECT loop, or pull the print-object lookup into a helper, but the request is purely about readability and must not change behaviour. Renaming locals is the smallest change that fixes the misleading names. There is also the stray semicolon after the closing brace of the count check. It is harmless, so I'm leaving it alone to keep the change focused.

I need to make sure the new names don't collide with anything. `adjust_cli`, `has_separations`, `print_objects` and `print_object` must not already be declared in an enclosing or overlapping scope in this method. `print_object_spec` and its relatives are distinct identifiers, so they're fine. The compiler will flag any shadowing in C#. These are all locals, so nothing outside the method can refer to them, and no other file needs to change.

Testing is about showing behaviour is identical. For SEPSELECT, I'd check three inputs. A list with separations should give ON followed by the uppercased names, with ON written only once. A list that is empty after spaces are removed should give OFF. A selection containing "OFF" should give OFF. For the print-object path, a lookup returning zero objects, several objects, or null should return -1 with the matching message. A single match should write the right `PRINT_OBJECT_ID` and print the name and proof supplier. The ADJUST CLI line produced for each scale mode should come out the same as before.